The IAP interface types its acquisition and error callbacks as a lightning-shot callback. That delegate belongs to the puzzle lightning-shot feature, yet here it carries plain strings for purchases. This misleads readers of the store API. The callback types should say what they carry: one string argument.

Init, LoadProducts and Purchase in IAP all take CompilerGenerated.LightningShotCallback for their string-carrying handlers. That delegate is declared as a void taking a string named type. It was named after its use in PuzzleEffectLayer, where it sends the chosen shot type to PuzzleEvent.ShotLightning. Nothing about it is specific to lightning, so the purchase API ends up naming a gameplay concept. I'd rather rename the shared delegate to StringHandler with a neutral parameter name than add a second identical delegate just for IAP. A second one would leave two interchangeable types, and callers would have to pick between them.

The signature stays a void taking one string, so any implementation of IAP and any lambda passed to it should still bind. What I do have to update is every place that spells out the old type name. That includes the PuzzleEffectLayer local, and probably the concrete IAP implementations, which still need a look. A build should confirm the rename.

The same cleanup also renames OverlayProcessor to CongratulationsOverlayConfigurer. It renames the mismatched adapters to Vector3ProviderAdapter and TweenFactoryAdapter. The adapter tests need their references updated, and the call count they assert stays the same.